Calls, log entries, inspection costs and attachment links each carry their own copy of the service-request link, stored under SERVNO and loaded lazily. I want that link defined once, shared by every kind of request record, so the copies cannot drift apart.

InspectionCost, CustomerCall, ServiceRequestLog and ServiceRequestAttachments all derive straight from Component. Each one declares its own m_Request field and a ServiceRequest property mapped to the SERVNO column. That property lazily builds a ServiceRequest with AutoLoad = false and casts on set. All four copies are identical, so any fix to one has to be repeated in the other three.

I'll move the field and the property into an abstract ServiceRequestRecord deriving from Component, and have the four classes inherit from it. I prefer that to a shared helper because the column mapping lives on the property itself. InspectionCost stays abstract, and its own columns and CostKey remain where they are. A test should check three things: each type still maps SERVNO exactly once, the getter returns a non-null, non-autoloading request, and assigning a ServiceRequest round-trips. Whatever reads Column attributes by reflection probably handles inherited properties, but that still needs a look.